The smoke-check code for the GUI refers to paragraph styles by several inconsistent names. Plain body text is sometimes `ParagraphStyle.Paragraph` and sometimes `ParagraphStyle.OrdinaryText`, and headings appear as `Heading`, `HeadingLevel1` or `HeadingLevel9`. The style names are being unified so that plain text is `ParagraphStyle.Normal` and headings are `Heading1` through `Heading9`. The smoke checks need to follow that vocabulary so they compile and keep exercising the same scenarios: hyperlinks in table cells, linked source text, list numbering in the editor, and list ids inside cells.

In this file the checks build test documents whose plain paragraphs use `ParagraphStyle.Paragraph`. That happens in the table cell that carries a hyperlink, in the "Città🙂" paragraph with bookmarks and detailed tab stops, in the "Normale" paragraph passed to `DocumentWithLists`, and in the "Corpo" body paragraph that sits next to a table holding list paragraphs. Once the style enum uses `Normal` as the single name for ordinary text, these references stop compiling. Where the tests compare styles after a round trip, they would also be checking against a name that no longer exists.

The fix is a name change at each of these sites, from `Paragraph` to `Normal`. Runs, bookmarks, formatting, list ids and table shapes stay exactly as they are, so each test still asserts the same behaviour. I could keep `Paragraph` or `OrdinaryText` as aliases, but that would bring back the ambiguity this work is meant to remove.

Other partial `GuiSmokeChecks` files need the same treatment. Their `OrdinaryText` uses become `Normal`, and `Heading`, `HeadingLevel1` and `HeadingLevel9` become `Heading1` and `Heading9`. The `Paragraph(...)` helper used for list cells here probably sets its own style, and I still need to check that it no longer names an old member. Before finishing I'll search the whole project for leftover old names, including serialized style names in JSON round trips, because a renamed enum member can change persisted values. The existing checks are the test: they should build and pass unchanged, and heading recovery should still read back as `Heading9`.